The catalog keys job lets players step through the open page's slots, but holding the main-category keys (q/e) does nothing useful yet. The catalogue should change main category as soon as the key goes down, again after a short delay, and then at a steady repeat rate while the key stays held. Each move should be printed with its time, the selected main tab and the slots shown, so the held-key timing can be checked in tests.

Right now the catalogue setup wires up the tab controllers, the grid, the slot presenter and the name indicator. Nothing listens to a main-category action, so the category controller's MoveMainCategory is never reached from a held key. I plan to add a "MainCategory" value action to the UI.GridBuildingCatalog map, bound as a 1D axis with q negative and e positive. A ContinuousMoveInputHandler in Horizontal mode, with _useDefaultInputModuleSettings turned off, drives that action. Its _onMove gets a persistent listener on MoveMainCategory, so the handler's repeat logic is reused instead of writing my own. The handler is kept in a static Mover field. The job needs a small Press helper so "hold e" and "let e" can press and release keyboard keys, and it needs to print each move.

The test should check the timing and the wrap behaviour, using the printed times as observed. The first move goes Right to tab 1, with Table, Vase, Rug, Clock and Oak in the slots. The second move, to tab 2, should come 0.5–0.55 s after the first. The third should come 0.1–0.13 s after the second. Every middle move should stay at tab 2, probably because that is the last tab. The final line should be a Left move back to tab 1, which comes from the q pressed after letting go of e.